The main-window UI tests are unreliable. When a scripted login handler clicks OK with a wrong password, the error message box opens while that handler is still running, so the test's dialog answerer cannot dismiss it and the run stalls. The company-picker handler has the same shape of problem. The navigator-bar helper also picks items by their position in the bar, so a reordered or extra item quietly clicks the wrong thing. Tests should drive these dialogs without hanging and pick bar items by their tag, which upcoming grid-view tests also need.

Inside a dialog handler passed to the Dialogs helper, the wrong-password test sets the login fields and then calls PerformClick on UiButtonOK and UiButtonCancel directly. Clicking OK with a bad password raises a message box, and that message box runs modally inside the handler's own call. The helper answers dialogs from a timer, so the message box can only be answered once the handler has returned. Until then nothing closes it and the test hangs. The company-list handler does the same thing: it calls PerformClick on CommandDefault1 and then w.Close from inside the handler.

I will not add special handling to the helper for nested message boxes. Each handler will instead post its clicks with w.BeginInvoke. The handler then finds its controls, fills them and returns True right away, and the clicks run later from the form's message loop. When the message box appears at that point, the answering timer is free to handle it. I keep OK followed by Cancel in the wrong-password case, and CommandDefault1 followed by Close in the company case, inside a single posted delegate so their order stays the same. The grid lookup and the WaitFor on the row count stay synchronous, because the row has to be selected before the command runs. A short comment in the login handler will explain why the clicks are posted. frmMainNet is also being changed to post its own Close in CloseDALREREL, since Mono ignores Close on a form that an open dialog keeps disabled. The posted clicks here match that.

ClickItem currently takes an integer and invokes the ItemClick handler with b.Groups(0).Items(i). The AMS test passes 0, 1 and 5 for Orders, Production and Tasks. The 5 shows how fragile this is: nothing ties it to Today Tasks except the current layout. frmMainNet's item-click code switches on tag strings such as "TODAY", "TODAY WIP" and "Today Tasks", and the new grid-view tests want to open views by tags like "A4150" on ButtonBarCommerce. So ClickItem will take a tag string and pick the first item in group 0 whose TagString matches. I use First rather than FirstOrDefault so a wrong tag fails loudly at the lookup, not as a null error deeper in the handler.

I am also dropping the Application.DoEvents after the handler call. Pumping messages there can run posted work, including posted clicks and closes, re-entrantly in the middle of a test step. The grid-view tests wait for their data with WaitFor anyway. The AMS loop asserts on container.Controls straight after each click, though, so it now depends on the handler adding and showing the dashboard control synchronously. That probably holds for the Setup routines, but it still needs a check. If it does not hold, that loop should wait with WaitFor instead.

For edge cases: a tag that appears twice in group 0 resolves to the first match, which mirrors what the Select Case would do anyway. Only group 0 is searched, as before. Tags are compared exactly, including case, and "Today Tasks" differs in case from "TODAY", so each test must use the exact strings.

The tests should pin down three things. The wrong-password path returns to the login form and cancels without hanging. The company pick still lands on HS61. Each of the three AMS tags shows a visible UCToday, UCTodayWIP or UCTasks in uiPanelViewContainer. The grid-view tests then exercise the tag lookup on a second bar.